The "CSR FEA" title on message boxes in the FE model view models is typed out as a literal in many separate places. Any rename or fix to the product title means hunting down every copy, and the copies can drift apart. All of these dialogs should take their title from one shared source.

This view model shows the not-enough-memory message in two catch blocks. Both call m_dialogService.ShowMessage with the literal "CSR FEA" as the caption, followed by Views_Strings.FEModel_Message_NotEnoughMemory, OK and Information. Sibling view models repeat the same literal in ShowDialog and Show calls, for example the group-operation error, the delete-model prompt and the rename confirmation. The caption is the product name, so it belongs in one shared place, and StringTable.CSRSFEA is that place. I am swapping the literal for that reference at every call site and leaving the message text, buttons and icons alone.

I am not moving the caption into Views_Strings. The messages there are localized resources, but the product title is a fixed name and does not need translation. The catch blocks still turn any exception into the memory message, and this change leaves that behaviour as it is. I still need to check that StringTable is reachable from these files and that CSRSFEA holds exactly "CSR FEA". A test should pin down that the caption these dialogs receive still equals that text.